The ByKey extension for ProjGrantTypeFrequency takes its Frequency key as a ProjGrantFrequencyType from the Microsoft.Dynamics.DataEntities namespace. Callers work with the enum from VALRILIA.OData.Microsoft.Dynamics.DataEntities, so they cannot pass their value straight in. The key parameter should take that enum so lookups compile and behave like the other generated ByKey helpers.

Today ByKey on DataServiceQuery<ProjGrantTypeFrequency> types its frequency argument as Microsoft.Dynamics.DataEntities.ProjGrantFrequencyType?. The method sits inside namespace Microsoft.Dynamics.DataEntities, and the enum callers hold probably lives in VALRILIA.OData.Microsoft.Dynamics.DataEntities. The same mismatch is being fixed across the other enum-keyed ByKey helpers, including ProjSortValue, Agency_BR, ProjStatus and WHSShipConsolidationPolicyType. I will point only the parameter type at the VALRILIA enum and leave the entity and Single types in Microsoft.Dynamics.DataEntities. I write it with global:: so that, from inside a namespace that begins with Microsoft, the name cannot resolve to the same-named type in the enclosing namespace. A using directive would not help, since the simple name would still resolve to the ProjGrantFrequencyType in the enclosing namespace before any imported one.

The key dictionary does not change. It still holds dataAreaId, ProjGrantType_GrantType and Frequency, and a null frequency still goes in as null for the service to judge. Since key values are written as enum literals, I still need to confirm that the VALRILIA enum's member names match the service's and that the serializer writes a literal the service accepts. Any caller passing the old enum type has to switch to the new one. A test should build the key path for a set Frequency value and for null, and check that the Frequency segment looks as expected in both cases.